Several waybill endpoints act without confirming who the caller is. WayBillRelease releases a withheld waybill with no token at all. CancelOrder, ChangeTrackNO and a neighbouring waybill action fall back to whatever CustomerId the request body carries. A bad token plus a customer id can still cancel an order and record that customer as the modifier. Each of these actions should confirm the caller's identity first. If it cannot, it should answer "身份识别错误，请重新登录！" and change nothing.

WayBillRelease builds an empty UserSession and goes straight to WayBillDALHelper.WayBillRelease. It never looks at wayBillModel.Token. CancelOrder, ChangeTrackNO and the similar method between them share a fallback branch, probably the one taken when the internal token check fails. In that branch they build a fresh UserSession and set UserId from Convert.ToInt32(wayBillModel.CustomerId). The DAL then treats that id as the acting user. So anyone who supplies a customer id is trusted as that customer.

For WayBillRelease, I'll use the same gate as the internal endpoints. CommonFunctionHelper.ValidSession runs on the token before the DAL call, and on failure it returns the standard identity-error message. For the three fallback branches, the external caller has to prove identity too. I'll call CommonFunctionHelper.ExternalValidSession on the same token and return the same message on failure. Because it fills userSession through out, the session used by CancelOrder, ChangeTrackNO and the other action now comes from the decrypted external token. The client-sent CustomerId no longer sets it. The CustomerId assignment just before the check gets overwritten, so it no longer decides anything. The internal path ahead of the fallback looks untouched by this.

Existing callers have to send a token. The WayBillRelease test needs Token = Token(). The CancelOrder test should pin down two cases. First, Token = "bad" with a CustomerId now gets "身份识别错误，请重新登录！". Second, a token made with EncryDecryHelper.DESEncrypt of a serialized UserSession under LoginContextEncryKey.ExternalKey gets "取消成功！". After that, the waybill should read 已取消 and FMODIFIERID should equal the customer id.